The step size and the loop that advances the engine by a given number of seconds are written out twice: once in the test class and once in the top-level demo script. They should live in one place that both use, so the frame timing cannot drift between the tests and the demo.

Right now GameTests keeps its own `Step` constant of 0.1f and a private `Run(float seconds)`. That method calls `Engine.Frame(Step)` for `Math.Round(seconds / Step)` frames. The demo script repeats the same constant and the same local function. Both already build their world through `Scenes`, whose header comment says the tests use it too. That makes `Scenes` the natural shared home. A new helper class would only add one more file both sides have to reference.

I'll give `Scenes` a public `Step` constant and a public static `Run`. `Scenes` needs `using System` for `Math.Round`. Both callers then import it with `using static Scenes`, so existing calls to `Run(...)` and `Engine.Frame(Step)` compile unchanged. The rounding and the 0.1f step stay exactly as they are, so frame counts don't change. I should check that no name clashes with the static import, such as `GroundLayer` or a local `Step` somewhere else. The existing tests should still pass as they are.